The timer script reaches the shared settings object on the game controller as `@global`, with a verbatim-identifier prefix, in every place it reads the timer mode, the hardcore flag and the best-time tables. It is unclear why the prefix is there, and it makes a simple settings lookup look like it needs special escaping. I want these accesses written as a plain `global` member access so the script is easier to read and search. The timer's behaviour must not change at all: same visibility rules, same best-time lookup, same error for unknown modes.

Right now every read of the controller's settings in this script goes through `GameController.instance.@global`. That covers `ShowingTimer`, the best-time lookup in `StartTimer` (which picks `bestTimesLevels` or `bestTimesLevelsHardcore` depending on `hardcore` and then calls `TryGetValue` on the level name), the check that shows `bestTimeText` and `textSplit`, the `switch` on `timerMode`, and the message of the `NotImplementedException` in the default branch. The `@` only marks a verbatim identifier, so `@global` and `global` name the same member. Dropping the prefix is a readability change, not a logic change.

I can drop it safely because `global` is only a contextual keyword: it means something special only when followed by `::`. After a member-access dot it is an ordinary identifier, so `instance.global.timerMode` binds to exactly the same field. I am not renaming the field on the game controller. That would touch other code, and the name itself causes no harm. I leave every condition as it is. A `bestTime` of zero or below still means no record, `ShowingTimer` still needs `OnReplays` or `Always`, and unknown modes still throw. Other files that reach this field may use the same escaped form; they probably deserve the same cleanup, but they still need a look and are not part of this edit.

Since nothing should behave differently, the main check is that the script compiles and binds to the same member. After that, a quick pass should confirm that the timer still follows each `timerMode` value. It should also confirm that hardcore mode reads the hardcore best-time table, and that a level with no stored time keeps the best-time text hidden. Those checks pin down that the rewrite is purely cosmetic.